The J2 boot test only checks that a Facebook auto-login preference ends up set after the intro reaches the main menu. It never checks that a returning user is actually logged into Facebook again. The test should assert that real result.

Today the J2 test sets PlayerPrefs "UserLogged" to 1 and runs the boot. It asserts that the scenes go Intro, Loader, MainMenu and that MainMenu is the loaded level. It then checks that SharedPreferences "AutoLoginFacebook" reads "true". That is an intermediate flag. It passes even if nothing acts on it, so it says nothing about whether the user is logged in. The MainMenu scene is now built with its camera script, background, top bar and ambient sound. So the menus' own code probably does the restore, and the test can observe the outcome directly.

I will replace the preference check with Assert.True on Facebook.IsLoggedIn. For that to be meaningful, the fake Facebook needs an account to log into. Before booting I give it one with Facebook.SetAccount("1", "Ann"), alongside the UserLogged pref. Otherwise a restore attempt could not succeed, and the test would not reflect a real returning user. The scene-order and loaded-level assertions stay as they are.